The shared scene base used by the main menu cannot open the claw machine or its prize preview. Both calls throw NotImplementedException, so the claw machine button on the map crashes instead of showing the machine. Opening and closing the claw machine view should work, and the preview of its prizes should open on request.

Right now ShowLottoryView(bool) and ShowLottoryPreviewView() in UnitySceneWithCommonPopups simply throw. Any scene deriving from it, such as GameMenuMain, fails as soon as the player reaches the claw machine. I want each view created lazily, the first time it is asked for, and then reused. So I keep a UILottory and a UILottoryPreview field. When a field is null I load the prefab with GameAssetManager.LoadUIGameObject, "Menu/LottoryView" or "Menu/LottoryPreviewView", and parent it to this scene's transform with worldPositionStays false so the UI layout holds. I then cache the component. The main view toggles with SetActive(bShow), and the preview calls its own Show().

GameMenuMain pools and parents its popups under a root layer, and I considered doing the same here. But these methods live in the base class, which has no root. Parenting to the scene's own transform keeps the base self-contained. Calling Show with false before the view exists still loads it and then hides it, which I accept. A test should open the claw machine, check that the price label appears, then open the preview and check that its cells are there.